The dashboard test in this test class builds its own portal server by hand for its online step. It creates a temporary data folder, writes a users file with an extra user, starts and disposes a PortalServer, and deletes the folder afterwards. All of this repeats setup that the server-backed test class already provides, and it pulls networking and certificate imports into a file that otherwise only tests offline profile behaviour. I want the test to live with the other online tests and use their shared server. It should still check all three dashboard sources and the update link's return to login.

Right now the dashboard test has three parts. The first two run on plain `Phone` instances. One checks that a fresh login shows the embedded `file:///android_asset/html/Dashboard.html` page. The other writes a cached `Dashboard.html` into bea's user folder, taps its `update-profile` link, and expects the `Login` page, the "Necesita estar conectado al Internet para actualizar su perfil." alert and `App.loginReturnCommand` set to "update-profile". The third part makes a temp directory named from a GUID and writes a `users.json` for cid with passport P-3. It also writes `files/dashboard-api.example/dashboard.html`, starts `new PortalServer(data)`, and installs a `ServicePointManager` callback that trusts only the server's CA. It then logs in by hand: `AddProfile`, tap the profile button, answer the password prompt. It expects the webview at `login?id=P-3`.

The problem is that this third part is a private copy of a fixture that already exists elsewhere. The other test class has a `_server`, a `Write` helper for server files, and `NewPhone()` for a phone pointed at that server. This copy owns its own users file, its own server lifetime and its own folder cleanup in the `finally`. The file also imports `System.Net`, `System.Net.Security`, `System.Security.Cryptography.X509Certificates` and `Portal` for this one test.

I could pull the temp-server setup into a helper in this file. That would still leave two ways of running the portal in the test suite. Moving the test to the class that already has the fixture is simpler. There the online step just writes the dashboard file with `Write`, reads the CA from `_server.CaFile`, and logs in with `NewPhone()` and `LogIn("ana@x.example", "pw")`. The manual profile-and-prompt dance goes away. The first two offline parts move over unchanged, because they use plain `new Phone()` and don't depend on the fixture.

Switching users changes one expectation. The profile URL now has to end in `login?id=P-1`, not P-3. That is probably the passport the shared users data gives ana, and I need to confirm it in that fixture before relying on it. The certificate callback is process-wide state, so the moved test must still clear it in a `finally`. The folder deletion can go, since the temp data now belongs to the shared fixture and its lifetime is probably handled there; that needs a check too. Writing `dashboard.html` into the shared server's files could affect other tests in that class if they expect no dashboard. It is worth checking whether the fixture is rebuilt per test or shared across tests.

In this file, once the test is gone, `System`, `System.Net`, `System.Net.Security`, `System.Security.Cryptography.X509Certificates` and `Portal` are no longer used. I drop them and keep `System.IO`, `System.Linq`, `Xamarin.Forms` and `Xunit`, which the remaining tests still need. The receiving file gains the three networking and crypto imports. It already has `System` and `Portal`.

The moved test should still pin down the same things. The embedded URL is used when there is no cache and no network. The cached HTML is shown offline, and its update link returns to `Login` with the offline alert and the return command set. Online, the server's exact HTML is shown over https, trusted only through the test's root. Tapping the update link there lands on the portal's profile page for the logged-in user's passport.